Scaled sprites render wrong: each one shows up twice, a copy stuck at the top-left corner and an unscaled copy at its real position. Many scale percentages also give the wrong size or none at all. Each sprite should appear once, at its position, at the requested percentage.

Right now the routine builds destrect at 0,0. It sizes it with width / (100 / ScalePercent) and draws through Draw2D. Then it calls g_Sprite.Draw a second time at (x, y) with only srcRect, so that copy is never scaled. That explains the duplicate.

The size formula is also broken if ScalePercent is an integer, which seems likely. For 75, 100 / 75 is 1, so nothing shrinks. Any value above 100 makes 100 / ScalePercent zero, which probably throws a divide-by-zero. Only exact divisors of 100 work.

I'll place destrect at x, y and compute width * ScalePercent / 100, multiplying first so the integer result stays close. I'll drop the separate Draw call so Draw2D is the only draw. The rotation-center point stays at 0,0.

A test should check three things. A 75% draw lands at (x, y) with size width*75/100. A value above 100 enlarges the sprite without throwing. Only one sprite is drawn per call.